A copied projectile should behave like a copy of a real prefab asset and be live the moment it is copied. Today the arrow, fire arrow, poison arrow, heal bolt and magic bolt templates are inactive objects parked off to the side. So any skill or AI that copies one and does not switch the copy on gets a dead projectile. The wizard's bolt, for instance, is expected to fly and damage an enemy standing in front of it, and to give the wizard experience. The templates themselves must still never fly or hit anything.

Right now Projectile builds each template with Obj(name, null, -100f, -100f, false). The template is an inactive root object far off the play area. The old comment says copies are "switched on by the skills and the AIs". Every caller therefore has to remember to activate its copy, and game code written for real Unity prefabs never does, because instantiating an asset yields an active object. A missed activation leaves the copy inert, which probably explains a wizard bolt that never reaches its target.

I could add an activation call at every copy site, but that spreads the workaround and leaves the mismatch in place. Instead I make one inactive holder object, projectiles. Each template is built active but parented to that holder. The holder's inactivity keeps the templates out of the live scene, so they run no updates and hit nothing. A copy is made on its own rather than under the holder, so it comes out already active, the same as copying a prefab asset. The templates now sit at the default position under the holder instead of at -100, -100. That is harmless while they stay dormant, but I should check that copiers set the position themselves. The holder has to exist before the first Projectile call. I also move the "nothing" object from y 4 to y 2. It probably should not sit where a hero spawned for the new test stands, but that still needs a look.

A test should have a wizard pick the bolt skill, aimed at an enemy one unit in front. After the clip's frames and a short run, it checks that the enemy's hp drops below 100 and that the wizard's exp reaches 1.